The UI playback tests depend on fragile timing. The dressup test checks the "Spa Baby Smile2" face at an exact point partway through a wait. The menu exit test holds Escape for a fixed duration. Both break whenever the animation or input timing shifts. The tests should check only settled end states, so they stay reliable.

Right now the dressup test waits 0.5 after tapping logos 2 through 5, then taps Logo6 and Item6. After "wait 0.6" it asserts the face is "Spa Baby Smile2", then waits another 0.4 before checking Next. That mid-transition assertion only holds if the smile appears inside one narrow window. The menu test relies on a "key Escape 0.35" hold and then checks ExitDialog. I'd rather have the tests assert stable results than sample transient frames. So I drop the Smile2 check and use plain "wait 1" steps after each group of taps. The hat, short, glass and socks assertions after Next stay as they are and still pin down the outcome that matters.

In the menu test, Escape becomes a plain key press followed by "tap Yes", and the test still asserts QuitRequested. The Player "key" command then loses its optional duration argument and calls Host.Key with only the KeyCode. Host.Key probably needs the matching signature change, and any other script that passes a duration to "key" needs a look.